The 上报表导出 (submission export) has no test showing what it writes. A user ticks 表1, 表2 and 表3 in the table selection form, picks a file copied from the 上报表---宏模版.xls template, and expects a workbook back. It should hold a cover sheet naming the version and the project company, followed by one sheet per ticked table with the header row, the detail figures and the summary totals. Tables longer than one page should repeat their headers on each page. The export should raise no message boxes. This needs to be pinned down so the export cannot regress silently.

The ExcelIOTests class already has helpers for this. NewProject makes a project, AddDetailRows fills a detail table, and CopyTemplate places a template copy. Book and SheetNames read the result back through C1XLBook, and m_Boxes collects any message boxes raised. What frmTableSelect runs for 上报表导出 is ToExcelFile, called with the file name, G_DataSet, the list of ticked table names and a mode value of 4. I can call that directly with 表1, 表2 and 表3 rather than driving the form, so the test checks the workbook and leaves the dialog's click handling out.

Seeding one 工商银行 row in 表3 with book value 100 and appraised value 120 should show up in two places. It should be in the 表3 detail sheet and, through the totals, in rows of 表2 and 表1. That makes the test cover the recalculation path and not just plain copying. The test should pin down several things. ToExcelFile should return 0. The sheet order should be the cover sheet, then 表1, 表2 and 表3. The cover should carry the title text in row 2 and "P01公司评估" in row 6. On 表2, row 6 is the header row, from 序号 through 评估价值. Data starts at sheet row 7, with fields after the serial-number column, and the 120 appears in column 4, not in 调整后账面值.

One edge case matters. 表2 probably runs to a second page, and a page footer reading "共 2 页 第 2 页" at row 51, column 7 should show that headers are repeated across pages. The test should also assert that m_Boxes stays empty, so the export finishes without any prompt. No production code needs to change unless one of these checks fails. That still needs a look once the test runs.